The SAR report view filter query no longer fits the rest of the SAR manager layer. It references Renvelio logging and token namespaces, while the SAR filter queries are moving to Inventec. It also carries imports that are no longer needed. It needs to build again and match its sibling filter queries.

Today SarReportViewFilterQuery imports Renvelio.Common.Logging and Renvelio.Token.ResourceSystem. Other filter queries in this area, such as SarFormViewFilterQuery and the SarReport, SarReportType and SarRetyFofi queries, now use Inventec.Common.Logging instead. The class also relies on a listExpression list and an OrderProcess processor without declaring them itself. The sibling queries each declare those two as internal fields, so this class probably needs its own declarations to compile once the base members change. I'll switch both namespaces to Inventec and drop the unused SAR.DAO.EntityFramework and SAR.DAO.Common imports. I'll add listExpression as a list of expressions over V_SAR_REPORT and OrderProcess as an OrderProcessorBase, matching the other queries. I'm not moving those into a shared base, because every sibling declares them per class.

The constructor should probably initialise both fields, as the siblings do. That still needs a look, because otherwise Query would hit null. A test should build a query and check that filters produce expressions and that ordering resolves.